The web-texture test for banners does not exercise the real home screen. It builds a loose loader object by hand, points it at a made-up "banner/" path and calls the texture change method directly, so it never shows that a banner arriving from the server on the home screen is downloaded, displayed and cached. The banner list item prefab also lacks its banner texture pieces, so the real path cannot run. I want a test that drives the home screen from the server's init answer and checks both cases: a banner whose image exists is shown and cached, and one whose image is missing stays hidden.

Today the test loads the Home scene but then ignores it. It creates a DWLoadTexture with a child UITexture, wires m_uiTextures by hand, builds the URL from GetResourceUrl("banner/") and calls WWWChangeTexture twice, once for b1.png and once for none.png. That proves the loader works in isolation. It says nothing about whether HomeTopController's banner adapter builds CmnBannerListItem rows from bannerData, or which resource path those rows request. The CmnBannerListItem prefab is currently registered as a bare view with no children, so the real flow has no texture to fill.

I'll give the prefab definition a "Banner" child carrying DWLoadTexture and a "Banner/Texture" UITexture. I'll point m_BannerTex at the loader and the loader's m_uiTextures at the texture. Then the test answers home/Init with a HomeBannerData whose resource is the banner name, serves the PNG at resource/img/Banner/b1.png, and loads HomeScene. That path is my guess at what the item requests, and it still needs a check against CmnBannerListItem. A theory with "b1"/true and "none"/false splits the two cases cleanly, so one failing case does not hide the other. The init answer also needs userData, vmoney_data and an empty mail_list, because the home screen probably reads them.

The test waits with StepUntil for a CmnBannerListItem that has a UITexture. It has to search inactive children, since the texture may start hidden. Then it steps 10 frames before asserting activeSelf against the expected value. For the shown case it also checks the width is 3 and that the cache file under wwwTex/<network name>/b1.png matches the served bytes. The missing case returns right after the visibility check.